When grids are resized, the ratio used to scale each column's repository editor (text, check, button, date, memo, radio group, lookup and combo box) is forced into a different numeric type at every call site, rather than passed as the value the resize logic already computed. The same conversion is repeated across the plain grid, banded, card and layout view branches. This is noisy and can let the editors scale slightly differently from the rest of the layout. The editors should receive the ratio in its own type so that scaling stays consistent everywhere.

The resize routine walks through the views of each grid. For GridView, BandedGridView, CardView and LayoutView, it loops over the columns. For every column that has a ColumnEdit, it checks the editor's runtime type name, such as "RepositoryItemTextEdit", "RepositoryItemCheckEdit" or "RepositoryItemComboBox". It then calls the matching fn_RepositoryItem… helper with the cast editor and `(double)widthRatio`. That explicit cast appears once for each of the eight editor kinds in each of the five branches. Two of those branches handle plain gv views.

The cast exists because the helpers take a double while widthRatio is held in some other numeric type. That means the value the helpers scale by has gone through a conversion the rest of the routine probably never does. Depending on what widthRatio is, the widening may add representation noise, or it may hide that the helpers do their math in a different type from the column and font scaling next to them. Either way, forty identical casts make the call sites harder to read. They also show that the helpers' signatures don't match the data they are given.

I want the helpers to accept widthRatio in the type it is already declared as, so the casts can go away. I prefer this to keeping double and converting widthRatio once into a local. A single local conversion would still leave two numeric types in play inside the helpers. Changing the helper parameter type makes the contract match the caller, and the compiler can then flag any call site that passes something unexpected. I'm not folding the eight-way type-name chain into a dictionary or a pattern match here either. That would be a bigger refactor, and it isn't needed to fix the type mismatch.

The helper declarations live outside this block, so their parameter types need to change along with these call sites. Every other caller of fn_RepositoryItemTextEdit and its siblings also needs a look. If one of them passes a genuine double, it would now need an explicit conversion or would fail to compile, and I'd rather find that at build time. Inside each helper, whatever arithmetic uses the ratio should be checked. If it multiplies sizes or font points and then rounds or truncates to int, the rounding behaviour could shift slightly once the operand type changes. I need to confirm the results still match what the column-width scaling in the same routine produces.

For edge cases, a ratio of exactly 1 should leave every editor untouched. Ratios below 1 should not shrink any size to zero or below. The ratio has to reach every branch the same way, and the LayoutView and CardView paths are the ones most likely to be missed. An editor type outside the eight names already falls through the chain without being touched, and that stays true.

A test should build a grid for each view kind, with one column per editor type, and apply a known ratio. It should then assert that each editor's scaled size or font equals what the column scaling computes for the same ratio. There should also be a case with ratio 1, where no properties change, and one with a small fractional ratio, to pin down how rounding behaves.